MainPanel no longer compiles cleanly after the surrounding namespace cleanup. The bare type names `PC` and `Helper` are now ambiguous or resolve to the wrong type, and an unused JSON library import is still present. The character button list on the main panel should build against the user's PC and helper data types without depending on that library.

MainPanel walks `Global.Manager.UI.Data.SortedPC` and looks each entry up in `Global.Data.User.PC`. It keeps the result in a local typed as plain `PC`, and `AllocateCharInfoBtn` takes a `PC` parameter. It also reads `Global.Data.User.Helper` into a local typed as plain `Helper` and passes that to the same method. Other files in this cleanup are dropping alias usings like `using Data = Global.Data;` and moving to `using static Global;` with fully qualified `Global.Data` and `Global.Manager` access. Once that happens, a bare `PC` or `Helper` probably no longer resolves to the data type, or it collides with another type of the same name.

I'll write `App.Data.PC` and `App.Data.Helper` in full at those three places rather than add another using or alias, because the aliases are exactly what this cleanup is removing. Passing a helper into a method that takes `App.Data.PC` depends on Helper still deriving from PC, which I should confirm. The `JsonFx.Json` import appears unused, so I'm dropping it, but the compiler needs to confirm nothing in the file still references it. A check should pin down that the file builds and that the PC and helper buttons still appear in sorted order, each at its own sibling index.